The Grasshopper IFC components reach the shared model on belvaFenPriority.Instance under several different names, including DB, Release, mIFCModel, model and Model. This is confusing and error-prone. Every component should use one consistent member name for the shared database, so that components read and write the same model in the same way.

In this opening-element component, SolveInstance reads the shared model twice as belvaFenPriority.Instance.DB. It checks DB.Release to decide whether, for IFC2x3 with no object type, the predefined type name goes into ObjectType. It also passes DB to setData with the collected owner-history step ids. Other components do the same job through Release, mIFCModel, model or Model, so one concept carries several names. The singleton access is being unified under a single Database member, and every call site has to follow.

I am only swapping the accessor. The IFC2x3 test, the ObjectType fallback and the comment that setData uses the shared assembly database, not the host element's database, all stay as they are. I should still check that Database exposes Release the same way DB did, because some files use mRelease instead. I also need to find any remaining uses of the old names. A build is the main check. A quick test should confirm that an IFC2x3 opening with an empty object type still gets the predefined type as its ObjectType.